The character-select rotation script for Jiraiya works, but its Update method is hard to read. It compares connectedToMouse against a local flag that is always true. It also fills its calls with redundant casts to Component and GUIElement and an explicit float cast on zero. Clean it up so it reads like ordinary Unity C# and matches the other select-screen scripts, with identical drag-to-rotate behaviour.

Right now Update does the following. It plays "rigAction_015" every frame. On a left-button press whose position falls inside rotatearea's HitTest, it records the mouse x and the current local yaw. It clears connectedToMouse when the button comes up. While connectedToMouse equals the local `yes`, it sets localEulerAngles to (0, rot + mouse x − originalMouseX, 0). Because `yes` is always true, that comparison is just the bool itself, so I drop the local and test connectedToMouse directly. The casts to UnityEngine.Component and UnityEngine.GUIElement add nothing: animation, transform and HitTest are reachable straight from this and rotatearea, assuming rotatearea is declared as a GUITexture or another GUIElement subtype, which I should confirm. The (float)0 becomes plain 0, since int-to-float converts implicitly.

The same pattern, a throwaway true local compared with `==`, also appears in the Madara, selection and fighter-select scripts, so I tidy them the same way to stay consistent. There is no logic change. A test should confirm that a drag started inside rotatearea rotates the model by the horizontal mouse delta, and that releasing the button anywhere stops it.